The code that builds an ext file system image is hard to follow because many local names are opaque or wrong. The running total that feeds the free-block field of the superblock is named as if it counted free blocks, yet it adds up used ones. The three inode buffers are known only by two-letter names. The zero buffer for inode tables has an unrelated name. One superblock field is written through a conditional whose two branches are the same. Please make this read clearly. The image it writes must not change in any byte.

The formatter loops over every block group and adds up the blocks that are taken. Each group's count starts at KopfBloecke(gr) + 2 + itb. On top of that it adds the overlap of each planned extent in plan with the group's range. The remainder, GruppenGroesse(gr) minus that sum, goes into freieB[gr]. The sum itself is added to freieBloevon, and the superblock at offset 12 then gets bl - freieBloevon. The arithmetic is right, since the free count is total minus used. But the accumulator's name says "free" while it holds used blocks, and the per-group temporary stz tells the reader nothing. I'll call them belegteBloecke and belegt. Then the line bl - belegteBloecke reads as what it means, next to freieB for the per-group free counts.

The inode buffers ml, mm and md are the root directory inode, the lost+found inode and the optional journal inode. You can tell only from the mode bits and from the offsets they are copied to later (256, 2560 and 1792), which the comment ties to inodes 2, 11 and 8. I'll name them wurzelInode, lostFoundInode and journalInode. journalInode stays nullable and is still set only when journal is true, so the null check before copying it into the first inode table block still works.

The buffer tipp is a zero-filled chunk of up to 256 blocks. It is written over the inode tables of each group, or only group 0 when ext4 is set. tabellenNullen says what it is. The loop step and the span length are derived from its length, so I rename every use in that loop together and keep the same expressions.

Setz32(sb, 256, journal ? 12 : 12) has identical branches, so the condition does nothing. It only suggests a difference that isn't there. Writing 12 directly keeps the byte the same and removes that false hint. I'll leave the other journal-dependent fields (offset 224, byte 253, the block-map copy at 268 and the 64-bit size at 328/332) as they are, because those really do vary.

All of these are locals inside one method, so no caller outside needs to change. I still want the compiler to confirm that no stray use of an old name is left, especially in the inode-table loop where tipp appeared several times on one line. Similar renames are being made in the NTFS, FAT32/exFAT and partition-moving code, so this fits the same cleanup. Whether anything in those files relied on these names probably needs no action, since they are locals, but a full build will settle it.

The test should pin down that the output is byte-identical to before. The image cannot be compared raw, because each run writes new UUIDs from Guid.NewGuid() at offsets 104 and 236 and the current time jetzt at offsets 48 and 264 (and the inodes probably carry timestamps too). A good test formats a small image with journal on and off, and with ext4 on and off. It then checks the superblock free-block count against the known layout, checks that offset 256 holds 12 in every case, checks that the inode-table block has the root, journal and lost+found inodes at their offsets, and compares everything else with those time and UUID fields masked.